The service config spells the "localhost" default listen address out in two places: the initial value and the fallback for a blank assignment. Changing one without the other would silently split them. Clamp's one-letter parameter names (V, L, H) also hide which argument is the bound. Behaviour should not change.

Today m_listenOnIpAddress starts as the literal "localhost". The setter falls back to the same literal when given a null or whitespace-only value. I want a single named default that both places read, so the two cannot drift apart. Because it appears in an instance field initializer, it has to be a const or static member. C# will not let one instance field initializer read another instance field. Tests should check that a fresh config and one assigned null, empty or whitespace both report "localhost". They should also check that a real address is kept as given.

Clamp returns the lower bound when the value is below it and the upper bound when it is above. Otherwise it returns the value, so both bounds are inclusive. Renaming the parameters to value, min and max leaves that logic unchanged. Any caller passing named arguments would break, so I'll grep for V:, L: or H: at call sites. Tests should cover values just inside and just outside a range such as MIN_CHECKOUT_INTERVAL to MAX_CHECKOUT_INTERVAL, and exactly at each bound.